On Mono, the service fails when it tries to cache the field meta selection at run time. The appSettings collection there is read-only, so the write throws, or the value never sticks. The cached "FieldMetaXML" value should be remembered for the life of the application server and read back on later calls, on Mono as well as on .NET.

Today SetSetting writes straight into ConfigurationManager.AppSettings with Set and then calls RefreshSection("appSettings"). GetSetting reads from that same collection. The field meta block also reads ConfigurationManager.AppSettings["FieldMetaXML"] directly, in two places. On Mono the appSettings NameValueCollection is read-only, so Set does not work there. Even on .NET, RefreshSection can drop an in-memory change, because it reloads from the file. Configuration is not a safe place to hold a run-time value.

My plan is to keep run-time writes in a static ConcurrentDictionary that lives beside the configured values. GetSetting checks that dictionary first and falls back to AppSettings. I choose a concurrent map because requests on the application server can hit this path in parallel, and I keep it static so the value is shared for the whole process, as the old setting was. I also route both direct reads of FieldMetaXML through GetSetting; otherwise they would miss the stored value. Other files that read AppSettings["FieldMetaXML"] directly probably need the same treatment, and that still needs a look. A test should set the value through the meta path and confirm that a later call reads it back without touching the config collection. It should also confirm that an unset key still falls back to the configured value.